In the server socket class, the accept and setup code uses one-letter local and parameter names: `t` for the connection type handed to and carried through the async accept, and `b` for the result of `SetupServerSocket`. A reader has to trace each use to work out what they mean, which slows down maintenance of code that is already tricky to follow. These names should say what they hold. Behaviour, public signatures (apart from the parameter name) and control flow must stay exactly as they are.

`AsynchronousAcceptConnections` takes a `Type t` and passes it as the state object to `socket.BeginAccept`. `AsyncAcceptCallback` casts `result.AsyncState` back to a `Type t`, instantiates it through `Activator.CreateInstance`, and passes `t` again when it re-arms `BeginAccept` while `bEndOfAcceptConn` is false. Because the same value travels through three places under the name `t`, it is easy to misread as a generic type parameter or a throwaway. `SetupServerSocket` keeps a `bool b` that becomes true only after `Bind` and `Listen(1000)` succeed, and it returns that flag.

I will rename `t` to `connectionType` in both the method and the callback, and `b` to `listening`, which matches what the flag means. I am not adding a generic method or a typed state object, even though the cast from `AsyncState` suggests one. That would change the public API and the existing comment about the state contract.

The parameter rename on the public method could break callers that use named arguments, for example `t:`. That probably needs a quick search of the project. Otherwise nothing else has to change, and the doc comments already describe the state without naming the variable. No new test is really needed. An existing accept round-trip test, or a quick manual connect, should still show that a connection of the given type is created, that accepting continues afterwards, and that `SetupServerSocket` still returns true on success and false on bind failure.